The contacts lookup in the SugarCRM plug-in is confusing to read and maintain. In getColumns, the list of columns requested from the CRM is held in a variable called invalidDuplicates. That name says nothing about what the list is. It suggests the list has to do with rejecting duplicates, when in fact it is the set of fields to fetch. The record-to-contact code also builds its result into a temporary that is only returned. I want this cleaned up so the code says what it does, with no change in behaviour: the same columns fetched, the same contacts built.

Right now getColumns builds a List<string> named invalidDuplicates. It seeds the list with "id", the five primary_address_* parts and the six phone fields, assistant_phone among them. It then appends each configured column name (first name, last name, account name, title, email, address) if it is not already there, and returns the array. The Contains checks do keep duplicates out, which is probably where the name came from. But the list itself is the set of columns to request, not a set of invalid duplicates. Anyone reading the call site or the method body would reasonably guess wrong about its purpose.

The fix is to rename the variable to columns throughout the method. I considered restructuring instead. I could put the configured names into a loop over an array, or use a HashSet to drop the Contains guards. But a HashSet does not promise to keep insertion order, and I'd rather not risk changing the order of requested fields that the rest of the lookup may depend on. The task is readability, so I keep the shape of the method the same: same seed values, same order of conditional appends, same guards. Only the identifier changes. I also realign the continuation lines of the string array to match the shorter name.

Edge cases stay exactly as they are, because the logic is untouched. If a configured column such as addressColumnName is "primary_address_street", it is already in the seed list and is not added a second time. If two configured names coincide, only the first is added. If a configured name is null or empty, the behaviour is whatever it was before. I'm not changing that here, and it may deserve a separate look.

In the record-mapping code, the ExtendedContact is assigned to a local named result and returned on the next line. I'll return the new ExtendedContact directly, keeping the Contact construction, record.id and ContactTypes.Contact arguments as they are. The address logic just before it stays the same. The leads lookup has the identical pattern with ContactTypes.Lead, so I'll make the same change there for consistency. While tidying nearby, there are a few other clean-ups. The icon getter has a redundant (Icon) cast on Properties.Resources.SageAct. The TCP server wiring uses (tcpServer as AbsTcpServer) casts that shouldn't be needed. A comment about lookup order contains a muddled "1? No:" aside that should just state leads 0, accounts 1 and contacts -1. Dropping the casts assumes SageAct is already typed as Icon and tcpServer already exposes OnDataArrival and Listen, so I should confirm those types before removing them.

For tests, I'd pin down the exact array that getColumns returns for a few configurations. One is the default, where configured names overlap the seed list. One uses custom names. One has two configured names the same, to show there are no duplicates and the order is preserved. Separately, a lookup returning a known record should produce an ExtendedContact with the same fields, id and contact type as before, for both contacts and leads.